The weapon base class is hard to read. A field named `newDistance` holds the distance at which a flying weapon counts as having reached its current path node. In every collision check, the locals `dist` and `dist2` hide whether the head or the body is being measured. Two doc comments also describe the fade-out and the smoke trail wrongly. I want names and comments that say what the code actually does, so people stop misreading hit detection and path following. Gameplay must stay exactly as it is.

While a weapon flies, it steps along the points of the drawn parabola. Each frame it checks whether its distance to `nextNode` is below `newDistance`. If so, and `currentParabolaPoint` is still below the last index, it advances to the next point. The threshold then becomes 5% of the length of the segment just entered. The field starts at 10. The name `newDistance` says nothing about this role. It reads like a freshly computed distance, not a "close enough to the node" radius. I'll call it `nodeReachedDistance`, which names the condition it guards.

The collision methods share one pattern. Each measures a 2D distance from the weapon to a zombie's or the boss's `headCenter`, and separately to its `bodyCenter`. It then compares each against a range: `weaponRange[weaponType]`, `WeaponsInfo.GetExplosionRange(weaponType)`, or triple the weapon range for the boss. Every one of these uses `dist` for the head and `dist2` for the body. With that naming, a reader has to check which transform was passed before knowing which hit branch is which. That matters most where the head branch special-cases Axe, DoubleAxe, Torch and TNT. I'll use `headDistance` and `bodyDistance`, and apply them the same way in every method, including the boss check, so the pattern reads the same everywhere.

I considered pulling the repeated measure-and-compare into a shared helper, since the same shape appears at least four times. I'm not doing that here. The branches differ in their range source, their head guards (some check `headLife>0`, the explosion one doesn't), and their side effects. Merging them would be a behavioural refactor that needs its own review. This pass is renames and comment fixes only. The other classes being touched in the same pass get the same treatment: clearer names, no logic changes.

The two doc comments need correcting against the code. `DisappearWeapon` reduces alpha by `Time.deltaTime` each frame, which is 1 per second. The old comment claimed the scale changes by "1/deltaTime per second", which is not what a per-frame `deltaTime` subtraction does. I'll reword it to say each frame takes `deltaTime` off the scale. That keeps the "pooled after about one second" conclusion, which I should confirm against the scale line in the method body. The trail comment claims white and red puffs. The puffs actually differ in size, four large then one small, so the comment should say that. The spacing wording stays as it is.

There are few edge cases because nothing executes differently. The renamed locals are scoped inside loop bodies or separate `if` blocks, so `headDistance` and `bodyDistance` cannot collide within a method. In the boss method they live in two sibling blocks. `nodeReachedDistance` is a private field with no other readers in this class. I still need a project-wide search to confirm nothing else reflects on or references `newDistance` by name, for example a serialized value. Its declaration has no access modifier, so it is probably private and not inspector-serialized.

No test should show any difference. If I add coverage, it should pin the behaviour the names now describe. A weapon should advance to the next parabola point once it is within 5% of the previous segment's length, and not before. Head and body hits should trigger strictly below the weapon range, or below the explosion range for area checks. The boss should register hits at up to three times the normal range. These assertions hold both before and after the change, which confirms the renames are purely cosmetic.